When the world map initialises, the stage spot markers along each map's road are created twice, so every spot is stacked on a duplicate. The path between base camps is also probably searched twice. Each map's road should carry exactly one marker every 50 stages, which is 16 per map. The road node list should stay the same so the army still follows it.

At the end of the init routine, a loop over GetMapCount() finds the nearest nodes to GetBaseCampPos(j) and GetBaseCampPos(j + 1). It runs a best-first AStar search between them, stores the result in this.nodeList[j], and instantiates "StageSpotItem" objects under stageSpotContainer at positions spread along the path. The code just above this loop probably does the same work already. That would double the spots and repeat the path search. I still need to confirm that the earlier code fills this.nodeList for every map, because GetNodeList and the army movement depend on it. The trailing loop also has a risk: with p clamped to 1.0, CeilToInt(nodeList.Count * p) can equal Count and index past the end.

I'm deleting the trailing loop outright rather than adding a guard, because a duplicate has no reason to exist. The test should check that stageSpotContainer has 16 * GetMapCount() children. It should also check that the road still starts at the expected node and that the army still reaches its stage position.